The logic for "the other side" of a fight is written twice: once as a private helper in the runtime warrior stats class and again as a protected helper on the Mechanic base class. Two copies can drift apart, and any future rule about which side counts as "the other side" would then have to be remembered in both places. Mechanics should work out the opposing side the same way the stats code does, from one shared definition.

Mechanic declares its own protected static Other, which returns Opponent when given Local and Local for anything else. Strike and AreaStrike use it to find the side being hit, and PoisonMechanic's Tick uses the inherited copy to pick the poisoned side. RuntimeWarriorStats already has a private static Other that first passes the value through Side, which maps Local to Local and everything else to Opponent, and then flips it. For any input the two give the same answer, because Side(z) equals Local exactly when z is Local. So this is a matter of keeping one definition, not fixing wrong results. I'll make RuntimeWarriorStats.Other public and delete Mechanic's version instead of keeping the Mechanic one and removing the stats one. The stats class owns the idea of sides through Side, and Mechanic already reaches into RuntimeWarriorStats through its Stats property, so it makes sense for the canonical helper to live there.

Deleting the protected method breaks every subclass that calls Other unqualified. PoisonMechanic is one, and it needs to call RuntimeWarriorStats.Other(Side). Other Mechanic subclasses probably need a search for bare Other calls as well. A test should pin down that Strike from Local damages the Opponent's front warrior and the reverse, that AreaStrike hurts the opposite side's offscreen warriors, and that poison ticks land on the side opposite the caster.